The schema definition for the customer certificate group table is named GarroraCustomerCertificateGroup, but the entity type it describes is GalbeZoCustomerCertificateGroup. The schema class should carry the entity's name and bind explicitly to the entity type in Garrora.Data, matching the other schema definitions.

Today the class GarroraCustomerCertificateGroup passes typeof(GalbeZoCustomerCertificateGroup) to the TableSchemaBase constructor with an unqualified name. It also imports Garrora.Util, which it probably does not need. The sibling definitions for price lists, training, print templates, certificate links and updates are being renamed the same way, to GalbeZo names bound to Garrora.Data types. This class should follow that pattern so schema and entity names line up.

Renaming the class creates a trap. Inside Garrora.Data.SchemaManagement.Schemas.Definitions, an unqualified GalbeZoCustomerCertificateGroup would resolve to the schema class itself, not the entity. So I write typeof(Garrora.Data.GalbeZoCustomerCertificateGroup) in full. Anything that refers to the old schema class name, including registration lists or reflection by name, still needs a look and an update. A test should check that a new instance binds to Garrora.Data.GalbeZoCustomerCertificateGroup and not to its own type.